Changing the ping timeout through the Timeout property saves the new value to the registry, but reading Timeout keeps returning the old value until the application restarts. A new timeout should take effect at once in the running session.

Right now the static constructor of RegistUtils reads the "Timeout" value under "PING Timeout" into _TimeOut once, and the Timeout getter serves that cached string. The setter clamps the incoming value so it is never below MinTimeOut, then calls WriteRegedit. It never touches _TimeOut, so the cache and the registry drift apart until the next start. The constructor comment even says this. The simplest fix is to refresh _TimeOut inside the setter, right after the write, with the same clamped value as a string. I could instead make the getter read the registry on every call, but that adds a registry read to each ping. Keeping the cache and updating it on write is cheaper.

The constructor comment has to change so it no longer describes the stale behaviour. A test should set Timeout to a value below MinTimeOut and check that reading Timeout returns MinTimeOut right away. It should also check that a normal value reads back unchanged without a restart.